A flagship that has been sunk keeps firing at its old target. Also, when the newest enemy in range is already destroyed or sunk, the flagship picks nothing that round and waits, even if live enemies remain in range. Dead ships should stop attacking, and targeting should pick a live enemy at once.

Right now OnFlagshipDied starts sinking through ShipDeath and releases CurrentTarget, but nothing stops the attack coroutine this behaviour already started, so shots keep coming from a sinking hull. I'll call StopAllCoroutines there. It only affects coroutines started on this behaviour, so the sinking, which probably runs on ShipDeath's own component, should carry on. The submarine subclass has a related problem: StopCoroutine(Attack()) builds a new enumerator and does not stop the one already running. There I'll use StopAllCoroutines too and set isAttacking to true, which probably keeps the attack from restarting until the dive position is reached. The rest of that flow still needs a look.

In AttackTarget, a null or zero-health last entry is removed and the method just returns. I'll call AttackTarget again right after the removal. Each repeated call comes after EnemiesInRange has been shortened, so the recursion ends at a live enemy or at an empty list. A test should cover three cases: a dying flagship stops firing, a list whose last entries are dead picks the first live one in a single call, and a list of only dead entries ends cleanly.